The shop data class refers to its own static field dataItem through the redundant class prefix, written as datashopv3.dataItem. The same kind of noise shows up elsewhere in the project. I'd like these references simplified to the plain member name so the code reads cleanly. Behaviour must stay exactly the same: lookups by ID and by tag, and the rule that the catalogue is published only once fully built.

Inside datashopv3, the static list dataItem is written as datashopv3.dataItem in three places. One is the assignment at the end of catalogue setup, which by its comment runs only after itemList is filled. The other two are in GetByID and GetByTag, which call Find and FindAll on it. All three are inside the class that declares the field, so the qualifier adds nothing, and dropping it binds to the same static member. The ordering of the assignment stays the same, so callers still never see a partial catalogue. The only risk is a local or parameter called dataItem shadowing the field. The lambdas use m and the methods take id and tag, so I see no clash at these sites. Keeping the qualifier everywhere would also be consistent, but the rest of the cleanup moves toward unqualified names.

The same pass covers a few other files. One is the redundant base. before InvokeRepeating in SoundManager, which still looks up PlaySound by name. Another is the nested-type prefix on Mech_AISpawn's AISpawn array. A third is an unneeded partial on DeadTime, which should be safe only if no other part of that class exists, and I still need to confirm that. No test should change. Existing checks that GetByID and GetByTag return the same items are enough.